In the hair-piece order form, selecting several products on the send grid and choosing 选择供应商 from the right-click menu should give the chosen vendor only to products that are not yet completed and not reworked. Today the check looks only at the current row, so every selected row is judged by that one. A product already marked done can get a new vendor just because the current row is unfinished, or unfinished ones can be skipped. Completed products must keep their send record. The clear, rework and complete menu actions on the other grids should behave the same way, row by row.

In the context-menu handler, each menu action loops over the selected rows of its grid, and inside the loop it writes to SelectedRows[i]. The guard, though, reads its 完成 and 返工 cells from CurrentRow. So the decision is made once, for whichever row has focus, and then applied to the whole selection. The send grid's set and clear actions, the rework grid's two actions and the complete grid's 取走 check all follow this pattern. The fix is to read the guard cells from SelectedRows[i], the same row the loop then writes to. It is tempting to filter the selection before the loop or to rewrite the handler, but swapping the row reference is the smallest change and keeps each comment's intent ("如果未完成且未返工") as it is.

The case that shows the bug is a mixed selection where the current row is unfinished. With the old guard, the completed row passes too and gets the vendor name in 发出 and the user in 发出日期. The reverse mix, with a completed current row, would block the unfinished one instead. Reworked rows (返工 not "未返") need the same per-row treatment. The 完成 column probably shows "OK" when OPlist_CompletedStatus is '1', though I still need to confirm how the grid builds it.

For the test, I add a vendor 彩印坊 and a second product 放大相框 with completed status '1' under the same vice number as the fixture's 精美相册. Then I open HairPieceSingleSmallForm on that order. I put the current cell on row 0, which is probably the uncompleted product as loaded, and select all rows. contextMenuStrip1_ItemClicked is private, so the test invokes it by reflection with a menu item whose text is 选择供应商 and whose Tag is "S". It drives VendorSelectionSuperSmallForm to pick the first vendor and press btnOK, then saves.

The assertions read OPlist_SendVendor back from the database. 精美相册 must hold 彩印坊, and 放大相框 must still be empty. Checking the saved data, not the grid, also confirms that the save path persists each row's own cell values. This test covers only the send grid's set action. The rework and complete paths get the same fix but would need their own tests.